The protobuf schema classes in GalriVo.Inverse, including RequestRetryLevelSchema, are written as terse hand-rolled contracts. They are not marked serializable and do not keep unknown fields. They should follow the fully qualified, extensible contract style used across the schema set, so every message behaves consistently.

Right now RequestRetryLevelSchema is a plain class. It pulls in ProtoBuf and System.ComponentModel through using directives and has an auto-property ID at tag 1 with a DefaultValue of "". Because it does not implement IExtensible, any fields it doesn't recognise are probably dropped when a message is read and written back. It also isn't marked Serializable. The sibling schemas (RequestEnterLevelSchema, RequestExitLevelSchema, MailContentSchema) are moving to the same explicit shape, so this class should match them instead of staying the odd one out.

My plan is to fully qualify every type with global::, so the usings go away. I'll back ID with a private field initialised to "" and spell out IsRequired = false and DataFormat.Default on the ProtoMember. I'll add an explicit empty constructor. For IExtensible I'll keep an extension object and hand it out through Extensible.GetExtensionObject. The tag number, the name "ID" and the empty-string default all stay as they are, so the bytes on the wire shouldn't change. A round-trip test should confirm that ID survives and defaults to "", and that an unknown field is kept.